In the SASLprep password check, the table for surrogate code points (C.5) is called `log`, which hides what the check does and is easy to misuse. Give the field a name that matches its C.5 meaning. Password validation must keep working exactly as it does now.

The password preparation normalizes the text and then throws "Password contains prohibited characters." if it contains any entry from the SaslPrepTables groups. One of those groups is named `log`. It is filled from Ranges(0xD800, 0xDFFF), and the comment next to it marks it as the C.5 surrogate codes. Nothing about the name `log` says that, so a reader of the prohibition check cannot tell a surrogate test is part of it. I'm renaming the field to `Surrogates` in the table declaration, in the initializer, and at the use site in the check. The alternative, leaving the name and adding comments at each use, would leave the confusing identifier in place everywhere.

`captionHeader`, `dataCollection` and `logLength` are equally unclear for C.6, C.7 and so on. I'm leaving them for now to keep this change small. The field is internal, but I still need to search the rest of the project for other references to `log`. Behavior should not change. A test should confirm that a password containing a lone surrogate still throws, and that a plain ASCII password still passes.